After switching customer profiles, the saved TSM auto-login password can no longer be read, so the automatic login fails and the password has to be entered again. The credentials file already sits in the shared BRATEDOR folder, like the ÖKC settings, so it is meant to be common to all profiles. The password should still decrypt after a profile change.

TsmCredentialStore writes tsm_credentials.json under LocalApplicationData/BRATEDOR, which is shared across customer profiles. It encrypts each "server|email" entry with PasswordVaultService, though, and that service takes its AES-GCM key from vault.key in TestModeService.ProfileFolder. The ciphertext is shared, but the key is per-profile. Once the active profile changes, probably through the BRATEDOR_ACTIVE_PROFILE.txt pointer, LoadKey looks for vault.key in the new folder, does not find it, and creates a fresh random key. Decrypt then fails, and TryLoad's catch turns that into a plain false.

One option is to give the credential store its own encryption. Another is to copy the key between profiles. I'd rather give Encrypt and Decrypt an optional keyFolder that defaults to ProfileFolder, so Users.PasswordCipher keeps its per-profile key with no edits at its call sites. LoadKey takes the folder, builds vault.key from it, and creates that folder when it generates a key. The store passes its own BRATEDOR folder for both Save and TryLoad, so the key sits beside the file.

Edge case: entries saved before this change were encrypted with a profile key, so they will fail to decrypt once and need re-entry. TryLoad already returns false in that case. The test should save a credential through a real login, then point BRATEDOR_ACTIVE_PROFILE.txt at a fresh profile id and check that TryLoad still returns the password. It should delete the pointer afterwards.